Several local names in the level generation script are misleading. The method that places an opening at the top or bottom edge of the grid is called an "entrance", though what it places is a level exit; its comment says the same. In the terminal-placement loop, the variable holding the candidate terminal point has an unclear name, "actist", that says nothing about its purpose. Rename these to describe what they hold and do, so the generator reads clearly and agrees with the exit objectives elsewhere. Behaviour must stay exactly the same.

`AddEntrance(bool up)` picks a column in the right half of the grid and a row on the top or bottom edge, depending on `up`. If an extra block was added beyond that edge of the column, it moves onto that block so it stays on the outermost row. Level setup calls it twice, once with true and once with false. The two openings it makes are probably the exits the objective code looks up by the "Exit" tag, so "entrance" reads wrongly next to that. I'll rename the method to `AddExit`, update both call sites, and change the word in the comment. It looks like a private helper in this class, but I'll search the project for other references before renaming.

The terminal loop runs three times. Each pass draws random entries from `termPoints` until one has squared magnitude greater than 30 * 30 * 4 and is at least 50 units from every point already in `chosenPoints`. It then records the point and instantiates `terminalPrefab` as a child of it. The loop variable `actist` gives no clue that it is a candidate terminal point, so I'll call it `terminalPoint`. The existing comment already notes that the retry loop never ends if no set of points meets those distances. This is a rename only, so I'm not changing that logic or the thresholds here.

The other scripts are getting the same kind of rename, such as `hackerPrefab`, `puppetPrefab` and `interactable`, so this file follows that pattern. No behaviour changes, so a test needs to pin down only that generation with a fixed random seed still produces the same block layout, exit positions and terminal placements as before. The project should also compile with no leftover references to the old method name.